After the user-defined modulus dialog is closed with OK or Cancel, the main window can stay blocked and its controls cannot take focus. The About dialog has the same problem. Closing either dialog should hand the main window back fully usable. An accepted modulus should still reach the main window.

Right now both buttons in usermaterial call Me.Hide(). OK does this only after tbUserMaterial.Text is greater than 0, and it first copies that text into materialText. The dialog is probably opened with ShowDialog. Hiding a modal form does not reliably end its modal loop, so the caller can stay stuck and the main window stays disabled. The comment explains why Hide was chosen: it keeps the text box readable. Setting Me.DialogResult to OK or Cancel ends the modal call properly and does not dispose the form, so materialText stays readable after the call returns. Calling Close would also end the loop, but it is the wrong choice here.

The failed-validation path stays as it is. It shows the MsgBox, leaves DialogResult unset, and the dialog stays open. The About dialog's OK button needs the same fix. Its caller's disposal and use of the result still need a look. A test should open each dialog from the main menu and answer it, trying both OK and Cancel for the modulus dialog. It should then assert that the main window's controls can take focus and that laYoung still shows the accepted modulus.